Submitting a new workflow form misbehaves. The form serial-number step rewrites sFormSN on every row of the form's table, so earlier forms lose their numbers. The new record also carries no creator, so it cannot be traced to whoever submitted it. Each new form should get its own serial number, leave older forms untouched, and record who created it.

After AddByEntity inserts the entity, the code runs an update that sets sFormSN from the date and iID with the condition "where iID = iID". That condition is true for every row, so every form in the table gets its serial number recomputed. The statement also returns nothing, so objID probably holds no real ID, and entity.iID is then set to a meaningless value. The insert also leaves sCreateBy and sUpdateBy empty.

I'll limit the update to the newest row with "iID = (select max(iID) from …)", and add a trailing "select max(iID)" to the same batch so ExecuteSQL hands back the new ID for entity.iID. Before the insert I'll set sCreateBy to LoginUserInfo.sUserID and sUpdateBy to LoginUserInfo.sRoleID. The extgx change-state screen gets the same creator stamping. Tests should check three things. The submitted row's sCreateBy should be the logged-in user. Only that row should get a new sFormSN, with existing rows unchanged. entity.iID should be the inserted ID.